The makeup scene's tests don't cover the "next to Spa" button. On a first-ever visit the button should stay hidden. From a later visit it should show and lead to the Spa, which is still locked because it is unpaid: the lock mask, then the mini store. This flow touches the store, so it needs a regression test that also fails on any runtime exception.

The makeup tests so far drive the scene through Play scripts ("click", "wait", "load") and check GameObjects by path, plus Host.Exceptions. None of them looks at Button_Next_Spa on GameMakeupSceneManager. Its visibility probably depends on the saved visit record, so one fresh load is not enough. I need a record where MakeUp has been visited before. MapTests already provides WithRecord and a SecondDay record, so I'll reuse that and append MakeUp to the visited list rather than build a new save by hand. Then I enter through the map building, as a real player would.

I'll write a single fact with two phases. First, a plain "load MakeUp" checks that the button's activeSelf is false. I find it through FindObjectOfType and transform.Find, because GameObject.Find can't reach inactive objects. Second, the second-visit path checks the button is active. After clicking it, the test pins three things: the active scene name is "Spa", the log shows "Modal opened: UIPrefabs/SceneLockMaskPerfab", and a GameMiniStoreManager exists. Last, Host.Exceptions must be empty. This needs new usings for SceneManager and an Object alias, since System also defines Object.